The article data manager has names and log text that mislead anyone reading it or tracing a problem. The private helper that reads the article module's XML files is called "Locale…", as if it dealt with localisation, when it only reads a local file. The variable holding the media folder path has a name that says nothing about what it holds. The exception handler in the article-data XML loader logs itself as the initialization loader, so failures point at the wrong method. Names and messages should say what the code really does, so that logs and reviews can be trusted.

This manager reads two local XML files through one private async helper, `LocaleArticleModuleXMLFileAsync`, which only awaits `LocalFileAsStringInArticleModuleDirectoryAsync`. It is called from `LaunchInitializationConfigModuleArticle` and `LaunchInitializationDataModuleArticle`. The "Locale" prefix reads like a localisation concern, but nothing here touches culture or language. It is just a misspelling of "Local", and the method it wraps already uses the correct word. I'll rename it to `LocalArticleModuleXMLFileAsync` so the pair reads the same way.

In the method that builds `ModuleArticleMediaDirectoryString`, the formatted relative path is kept in `renduString`. The name is unclear, and it doesn't say this is the target/article/media sub-path that then gets combined with `documentsPath`. Calling it `mediaDirectoryPath` matches the comment above it. The format string and arguments stay exactly as they are, so the resulting folder is unchanged.

The more important fix is the log line in the `System.Xml.XmlException` catch that sits in the data loader. It says `LoadModuleArticleInitializationXML`, which sends anyone reading a failure log to the initialization parser when the data file was the bad one. I'll change only the method name in the message to `LoadModuleArticleDataXML` and leave the prefix and the exception text as they are. I should still check that the initialization loader's own catch keeps its correct name, so the two stay distinct.

Since the helper is private, renaming it in place is better than adding a correctly spelled alias next to it. The compiler will catch any caller I miss, and both known callers are in this class. Other parts of the project get the same kind of clean-up: the `WSInitialization::Start` log text, `KMenuItemNormalTextColor`, `targetDirectory`, and clearer local names in the UI pages. The constant rename in particular must reach every reference, or the build breaks. None of this changes behaviour, so a test only needs to show that both XML files still load and the media directory path is built as before. At most, I could feed malformed data XML and check that the logged method name is `LoadModuleArticleDataXML`.